The membership fee calculation gives wrong results. It bills inactive memberships. It reads a fee type's interval and its proration interval as plain month counts, though they are stored as time units such as quarter, half-year or year. It ignores the billing interval set on a membership, and it ignores the group conditions chosen for a fee type. The logic also sits in the page's code-behind, where it cannot be tested without the UI. Fees should follow the configured units and conditions, so members are neither over- nor under-billed, and the calculation should be testable on its own.

Today the page's BeiträgeBerechnen does the database work inside lock(dbLock). It first rejects any selected fee type that has no Betrag, and it returns early on the check run. It then loads the non-deleted memberships that overlap the billing period and the existing fees of the selected types. For each type and membership it applies the conditions on membership kind, feature, extra fee and age. It steps through the period by Art.Intervall months, or by the whole period when no interval is set, and prorates per Art.AnteilIntervall months. Unbilled fees are corrected or created, unbilled leftovers are marked deleted, and billed fees stay untouched.

The cause of the wrong amounts is clear from that code. Intervall and AnteilIntervall are fed straight into AddMonths and into the proration divisor as if they were month counts. They are really ZeitraumEinheiten values, so a type set to "Jahr" gets stepped by whatever integer that enum member happens to have. The membership's own Beitragsintervall is never read, the group conditions are never checked, and memberships are filtered only on Geloescht and overlap, never on IstAktiv.

I am moving the calculation into BeiträgeViewModel rather than patching it in place. The method already reads nothing but view model state: Abrechnungszeitraum, CalcBeitragsarten, IsChecking and IgnoreBeitragsmerkmal. The page only supplies db and the lock. A view model method that takes the context can be called from a test with a prepared QlDataContext. The page keeps the lock, because dbLock and db belong to it, and just returns the view model's result. The Änderungsarten enum moves with the logic. I add a using static for the view model so that BeiträgeBerechnenEnded and the rest of the page still resolve the name unqualified. The page's old private enum and most of its EF usage go away. The Microsoft.EntityFrameworkCore using on the page probably still matters elsewhere, which I need to check before touching it.

In the view model I map units to months through a small switch. Monate gives 1, Quartal/Quartale give 3, Halbjahr/Halbjahre give 6, and Jahr/Jahre give 12. Anything else, including null or a unit that is not a whole number of months, gives 0. The edge cases I have to handle deliberately are these. When a unit maps to 0, the interval must fall back to the whole period and not step by zero months, which would loop forever. When a membership's Beitragsintervall differs from the type's Intervall, the amount has to be scaled from the type's interval to the membership's. Proration by AnteilIntervall must not divide by zero. A condition group can come both from EnhancedProps.ConditionGroupIds and from BedingungGruppeID, so I take the union. Membership in a group is read from TeilnehmerfilterReg in a single query per run, not once per member.

The behaviour I keep as it is: the missing-amount exception text, the age computed at the start of the period, cost bearers taking the debit, rounding to two decimals, matching existing fees by membership, type and Beitragszeitraum.Von, and leaving non-Berechnet fees alone.

Tests should pin several things. A yearly type billed to a quarterly member yields four fees of a quarter of the amount each. A membership that starts mid-period is prorated in AnteilIntervall units. Inactive memberships produce nothing. A member outside the type's condition group is skipped. Rerunning unchanged data produces no Korrigiert entries. An unbilled fee that no longer follows from the rules comes back as Gelöscht, while a billed one is left alone.